The drafting table setup and the UI component tests each have their own local copy of the same few lines that wire an EventTrigger entry to a callback. I want a single shared way to add such an entry, so both places behave identically and the wiring lives in one place.

Right now DraftingTable adds an EventTrigger to the table and defines a local On helper. It builds an EventTrigger.Entry with the given eventID, attaches the UnityAction<BaseEventData> to its callback and appends it to trigger.triggers. It then registers the DrawingController's pointer handlers through it. UiComponentsTests has the same body with only a variable name changed. The Build static class already collects small scene-construction helpers like Add and Named, so a static On(trigger, id, a) belongs there. Build needs the UnityEngine.Events and UnityEngine.EventSystems usings for it.

I keep each local On as a one-line forwarder so the existing call sites stay the same. In DraftingTable I call it as global::Build.On. Plain Build may resolve to something else inside that class's scope, though I haven't confirmed what, so I'm qualifying it to be safe. The behaviour should be unchanged: the entries go in the same order, with the same IDs and listeners. The existing UI tests that fire pointer events through the trigger already cover this path.